Two bugs in the Android face component. When permissions are already granted and engine activation throws, the failure is silently swallowed, so the caller never learns activation failed. Separately, feature extraction is given the raw camera buffer instead of the copy made earlier in the frame callback, risking corrupted features.

In the branch where permissions are already held, the code calls ActiveEngine().Call() inside a try whose catch of Java.Lang.Exception is empty. The comment even admits that this path, unlike the one above it, does not report activation exceptions. The forms side is probably waiting on a callback, so it would hang or assume success. I'll make the catch call CallbackAndReturn with a CallbackData carrying ErrorCode.UNKNOWN_ERROR and e.ToString(), and update the comment to match. I'm reusing the existing callback path instead of rethrowing, since an exception here would escape into Android callback code. A test should force activation to throw and assert that UNKNOWN_ERROR comes back.

In the preview handler, a copy, nv21Data, is made, yet RequestFaceFeature receives data. The camera may reuse that buffer while extraction runs, so I'll pass nv21Data and fix the comment.